Each time an Ny9Ub ICE memory data processor is constructed, the shared register group list keeps its earlier entries and gains another copy of the groups. Repeated construction should leave the list holding exactly one set of groups, so that consumers do not see or process duplicates.

Ny9UbRegisterGroup is a static List<IceRegister[]> shared by every Ny9UbIceMemoryDataProcessor instance. The constructor adds Ny9UbRegister, Ny9UbState, Ny9UbPort and the rest to it but never resets it, so a second instance, for example after reconnecting or reopening a body, appends a second copy of each array. Anything that iterates the group list then probably visits every register group twice or more. The doc comment even records this behaviour as a known problem.

The smallest fix is to clear the list at the start of the constructor, before the adds. That keeps the field static, since other code may reference it by name, and the constructor remains the only place that fills it. One could instead populate the list in a static initializer or guard with a count check, but clearing and re-adding is simpler and tolerates the arrays being rebuilt per instance. The caveat is that a second instance now resets what an earlier instance sees. That is fine only if the groups are identical each time, which I should confirm. I also need to update the summary comment. A test should construct the processor twice and assert that the list contains one entry per group.